The two video-stitching forms each have a start handler that does the same job, but their local variables go by different names. The flag passed into CreatePanoramaVideo is isNewStitch in one form and isRecord in the other. The last boolean is isTemp in one and isProcess in the other. The frame count is endFrame in one form and frameCount in the other. Other names like max, real, str and dir say little. Readers have to check each form to see that the logic matches, which slows review and invites mistakes. Both handlers should use the same clear names. Behaviour must not change.

In this form, the output-folder button copies dlg.SelectedPath into a throwaway string str before setting textBoxOutPath.Text. The start handler sets a bool isNewStitch to true, then sets it to false inside the branch that validates cmbBitRate. It later calls SetRunRecord() when the flag is false and passes it positionally to CreatePanoramaVideo. Next to it is a bool isTemp that is always false. The bit rate is parsed into max, which is checked against 24000. The template entry built when the list is reset is called real. The other form has the same structure with different names: isRecord, isProcess, endFrame and dir. None of these names is wrong in effect. The problem is that the same values carry four or five different names across two near-identical handlers, and some of those names hint at the wrong meaning. For example, endFrame actually holds a count of frames, not a frame index.

I want one shared vocabulary, chosen once and used in both forms. The flag becomes isContinue, the trailing false becomes isCopy, the frame total becomes frameCount, the parsed bit rate becomes rate, and the template entity becomes entity. The throwaway str and dir go away, and SelectedPath is assigned directly. These names probably line up more closely with what CreatePanoramaVideo expects, but I should check its parameter list before settling on them. I also looked at pulling the shared handler body into a common helper, since the two forms clearly repeat each other. That is a much larger, riskier edit, so for now I limit this to renaming. Once the names match, the duplication is easier to see, and a later extraction becomes simpler.

The main risk is a rename that quietly changes meaning. The flag must keep its exact value flow: it starts true, turns false only in the bit-rate branch, triggers SetRunRecord() when false, and goes into the same argument position. Its new name must not tempt me to invert any condition. Both arguments are passed positionally, so the call sites only need their identifiers updated. In the other form, every use of endFrame has to change together: the two assignments, the progress-bar maximum, the GetProMaxValue call, and the CreatePanoramaVideo argument. Missing one would either fail to compile or, worse, bind to some other variable with the same name. The warning text that uses rate > 24000 must keep the same comparison.

There is no new behaviour to test, so the check is that nothing changed. For the same inputs, both forms should still pass identical argument values to CreatePanoramaVideo. SetRunRecord() should run exactly when it did before. The bit-rate message should still appear for empty input and for values over 24000.